When two rules conclude the same predicate with list objects of different lengths, for example one yielding a two-item list and one a three-item list, a query by that predicate can hang and never return. The query should end and return the subjects from both rules, since callers rely on getting every conclusion back.

The reasoning engine seems to loop when lists of more than one length meet under one predicate. Several spots in the routine and indexer code look wrong. A completion check reads a local `state` where the routine's own `self.state` is probably meant, so `Done()` may never fire. A branch that finds nothing left to run returns false, where the surrounding comment says there is nothing left, and true looks like the intended "finished" signal. A cursor stage that only moves in one branch is left as it is in the other, so it can spin; I send it back to stage 3 there. `SearchInRest` starts at 0, where 1 looks right given the `num > 0` check that follows. I'd rather fix these at their source than add a global timeout to queries.

The test pins the case exactly: one rule concludes `(?y ?y)`, the other `(?y ?y ?y)`, and `GetStatementsForPredicate(ex:p)` must return subjects a and c. Because the failure is a hang, the query runs on `Task.Run` and must finish within 30 seconds, so a regression shows up as a failed test rather than a stuck run.